Several enums in the Mibelix.Banco.Procs namespace (mibelixUmsTyp, editStatus, BestandTyp, eZahlTyp) hard-code integer values that are meant to mirror the shared BanCo constants. If the constants change, these enums silently drift and write or compare the wrong codes. The enum members should take their values from the shared constant definitions so there is one source of truth.

Today the enums carry literals: Split = 1, kategorie = 2, HKCDE = 12, HKCSE = 13, HKDSE = 15, HKDDE = 14, Buchung = 0. Only HKDDE says which constant it mirrors, and that only in a comment (BanCoKonstanten.BE_TYP_SEPA_LAS_DA_MAN). The rest rely on someone knowing which constant each number matches. I want each member bound directly to its BanCoKonstanten member: UMSZUS_TYP_SPLIT, UMS_EDITSTATUS_SPLIT, the four BE_TYP_SEPA_* values and ZAHL_TYP_EMPF. Then the comment on HKDDE becomes redundant. I'm not adding a separate lookup or mapping layer, because an enum initializer already expresses the link, and the values stay compile-time checked.

This only compiles if those BanCoKonstanten members are const integers of a type that converts implicitly to int. If any of them is static readonly or a property, I'd need a different approach, so I still have to check their declarations. I should also confirm the current constant values match the old literals. If they don't, behaviour changes, and that would have to be a deliberate fix. A small test that asserts each enum member's integer value equals its constant would pin this link down.